The coordinate-scaling code casts values to int even though they are already ints. This makes readers think a conversion happens there when it doesn't. It should read plainly, and every scaled coordinate and the quick-play duration must stay exactly as they are today.

Each y coordinate comes from int.TryParse into tmpy, so tmpy is already an int. tmpx is probably parsed the same way. Wrapping them in (int) before multiplying by zoom_x or zoom_y does nothing. It also sits just under the comment about truncation toward zero, so readers think that cast is the truncating one. The real truncation happens later, when tmpxx is cast to outpx or outpy. I'll drop the redundant casts on tmpx and tmpy and keep the final cast, so the comment points at the right step. Multiplying an int by a double still promotes to double, so the arithmetic is unchanged.

The duration math in the quick-play switch has the same kind of cast on HighQulityDration_Min and HighQulityDration_Sec. Those properties are probably ints too, but I still need to check their types. If they are double, removing the cast would change vv. A test should pin that 101 at zoom 0.5 gives 50, that negative products truncate toward zero, and that 1 min 30 s still yields 90.